The result-sheet PDF export method and the student matching code in this view model are hard to read and maintain. Inside the PDF export, the try keyword sits at a stray indent and the body of the innermost document block is misaligned with its enclosing braces. One line also spells out the full namespace for the session's school name. In the matching logic, the running serial counters have cryptic two-letter names that do not say which list they number. Please tidy this up so the code reads clearly, with no change to the generated PDF, the matching results or any serial numbers.

The export method guards on SavedResults and SelectedExam, then opens a PdfWriter and a document, sets the margins, and writes three centered paragraphs: the school name, the exam's DisplayText, and a "Result Sheet" heading. It then builds an eleven-column table from SavedResults.ToTable(), writes the footer with the generation time, and closes the nested blocks. All of that logic is correct. The trouble is layout. The try keyword is pushed far to the right, and everything from the font creation down to the footer sits one level shallower than it should, level with the braces that hold it. That makes it look as if those statements belong outside the innermost using block. Anyone editing this later could easily misplace a statement or a brace.

My fix is to re-indent the body so it lines up under the block that owns it, and to put try back at the method's indent. I am not restructuring the method, for example by pulling the table construction into a helper or collapsing the usings into declaration form. Either would widen the change and make it harder to check that the PDF output is unchanged. Whitespace-only movement is easy to verify by eye or with a diff that ignores whitespace.

The school name is read through the fully qualified TORLANIX.Utils.Session.SchoolName. I want it to read just Session.SchoolName, like the other short references in the file. That only works if a using for TORLANIX.Utils is in scope. I still need to check that one is present, or add it. I also need to confirm that nothing else named Session is visible in this namespace that could shadow it, such as a property on the view model or a type in an imported namespace. If there is an ambiguity, the compiler will flag it, but silently binding to a different Session would be worse, so this needs an actual look.

In the matching routine, four counters number four lists. sL and uL number the matched students and the unmatched OMR sheets. aL and pL number the absent students and the attendance roster. The names give no hint of which list they belong to, and pL in particular has no obvious link to "roster". I am renaming them matchedSl, unmatchedSl, absentSl and rosterSl. Each one keeps its starting value of 1 and its post-increment use in the Sl initializer, so the numbering is unchanged.

There are few edge cases here because no behavior should move. The counters are declared where they were, so matched and unmatched numbering still runs only inside the savedResults null check. The absent and roster counters still start after matching finishes. Every use of each old name has to be renamed. A missed one fails to compile rather than misbehaving, which is reassuring.

For testing, the useful thing to pin down is that output is identical. The PDF export for a known exam and result set should produce the same header text, column headers and row values as before. The matching routine, fed a fixed roster and set of scanned results, should produce the same Sl values in all four lists, each starting at 1 and increasing with no gaps. A check that the header line shows the session's school name covers the Session change.